The 3D view control does not clean up well, and it misbehaves when its Direct3D device is recreated or lost. Textures are loaded only once per control, so after the device is rebuilt nothing new is loaded for it. Textures can also be disposed while the background loader is still filling them in. Each image capture leaks its render surface and textures. Disposing the control leaves the device alive and the forest-change handler subscribed. A device that recovers on its own can stay flagged as lost. The control should load, recover and release cleanly on every device.

Today the control starts texture loading on a fire-and-forget thread the first time SetupDevice runs, and records this in _texturesLoadingStarted. Nothing keeps a handle to that thread. When the device is recreated, the existing path disposes geometries and textures and then the device, but nobody waits for the loader. The loader may still be creating textures on the device being torn down. The flag is never reset either, so the new device never gets its textures. Per the comment, Render then draws nothing until TextureFactory reports them loaded. Control disposal only disposes `components`, so the device, the factories' resources and the VisualForestChanged subscription on _vfmanager all stay alive.

I plan to keep the loader thread in a field and add a small WaitForTextureLoading helper that joins it and clears the field. I call it before every teardown: at the start of the device-recreation branch, at the top of SetupDevice so a new load never overlaps an old one, and in Dispose. A Join is simpler than adding cancellation to loadTextures, which I would otherwise have to change. The cost is that teardown may block until the current load finishes. After the textures are disposed, I reset _texturesLoadingStarted so the next SetupDevice starts a fresh load. Dispose repeats the recreation teardown and also removes _vfmanager_VisualForestChanged, guarding against a null _vfmanager or _device.

Two smaller fixes fall out of the lost-device handling. If TestCooperativeLevel succeeds, _deviceLost should go back to false. Otherwise a device that recovered without a Reset stays marked lost. The Reset call passes _present, and I am switching it to presentParams, which is probably the up-to-date set of parameters. I still need to check where each is assigned. In the image capture method, imageSurface, imageTexture and renderToSurface are created on every call and never released. I dispose all three after TextureLoader.Save. The other 3D view class in the project has the same structure, so it needs the same changes.

Tests should cover several cases. Recreating the device while loading is in progress must not throw, and must leave textures loaded on the new device. Disposing the control must release the device and stop forest-change events from reaching it. Repeated image captures must not grow resource usage. A device that returns to a usable state must render again.